When the EFT transformation writes its data as CSV and hands the file on to the CSV transformation, that file cannot be read with one CSV layout. Lines have different lengths depending on record type. The booking lines (300) also put date, amount and currency in other columns than the record lines (200). Because of this, a user cannot define a single layout and booking rule to pick the EFT data up. The file should be readable through one layout. The hand-over, and the "update organisation only" run, should also be covered by GUI tests.

Today SaveToCSV writes each record type with only the fields it has, so the 100, 200, 300, 400, 700 and 999 lines all differ in width. The 300 line starts with the record type, then the rule name, the booking date, the amount and the currency. After those come the two elements, the voucher number, the text and finally the comma-joined record sequence numbers. A CSVConfig maps each column by a fixed field Id. A layout that takes the date from column 8 and the amount from column 11 of a 200 line therefore finds something unrelated in those columns on a 300 line, or finds no column at all.

I want every line to be exactly as wide as a 200 line, 16 fields. Line will pad the fields it gets with empty strings up to that width. The 300 line will be reordered so that its date, amount and currency sit where the 200 line keeps them: date in column 8, two empty columns, amount in 11, currency in 12. The sequence numbers move to column 2 and the rule name, elements, voucher and text fill 3 to 7. The doc comment on SaveToCSV gets a note about this. I prefer this to writing one file per record type, or to asking users to build a layout per type. The CSV transformation reads one file with one layout, and its booking filters can already select a record type by column 1.

There are edge cases. The padding relies on no call to Line passing more than 16 fields. Enumerable.Repeat with a negative count would throw, so any later record type has to respect that width. Semicolons inside values are still turned into commas, and the sequence numbers are still joined with commas. Readers that matched the old 300 column order will see a different layout. That is acceptable because the point is a uniform one.

For the tests I first factor the manual run of EFTTransForm into a helper. It takes the structure-only flag and an optional FormDriver that answers the dialogs, and it returns the last status title and form.CSVFile. The current loop gives up after 200 polls of 50 ms and may read the status while the worker is still running. Instead, I join the transform thread in 50 ms steps while pumping events, then pump once more so the final status message lands. The helper also asserts that the driver has no answers left pending. It checks that the eft2csv check box is disabled in the test setup, since that box only mirrors the setting there. The existing unsaved-without-licence test then becomes a one-line call that still expects S531 and no xml files.

The new hand-over test enables EFT2CSVEnabled and EFT2CSVStartCSVTransformation directly in the settings, runs the transformation, and expects a .csv file back. It builds a layout with a text field at Id 1, a date at Id 8 and an amount at Id 11. It adds a booking rule from 1100 to 3200 filtered on column 1 equal to "200", using the "=" operator looked up by display name. It then opens CSVTransForm on that file. The driver catches CSVTransEditForm, records the bookings' decimal amounts and confirms.

The test should pin down that exactly the six record amounts of the example data come through, in order: 120.50, 79.50, 45.00, 10.00, 200.00, 45.00. That shows the padded, aligned file parses with one layout and that the filter keeps 300 lines out. A second test covers the structure-only mode. It removes branch L2 from the first central and runs with structureOnly true. It expects status S291, L2 coming back in state NEW, and an export directory that stays empty.